The fiscal-year closing wizard does not build. Its code-behind is split across two partial files that declare some of the same members twice: the fields, a constructor, the initial-load routine and the step-3 preview. The Next button also calls step-loading methods under names that do not match the async loaders that exist. The report calls pass a database-context argument name that the accounting service does not accept. I want the wizard to compile with a single definition of each member, and Next should finish loading each step before it moves on, so closing a year works again.

This window is a partial class. Its fields (_fiscalYear, _inventory, _preview, _currentStep) and a parameterless constructor are declared in this file. The other partial file has its own constructor, which fires LoadInitialDataAsync and probably takes the fiscal year id, and that file also defines LoadInitialDataAsync and LoadStep3PreviewAsync. That is duplicate-member territory, and the compiler rejects it. I keep one copy of each. The state fields stay with the other file and the step-3 preview with this one, so I drop the fields and the bare constructor from this file and the duplicate loaders from the other. I need to check that _fiscalYearId and the real constructor still come from the other file, and that exactly one LoadInitialDataAsync and one LoadStep3PreviewAsync remain afterwards.

The Next handler calls LoadStep2Inventory and LoadStep3Summary synchronously. The loaders that actually exist are LoadStep2InventoryAsync and LoadStep3PreviewAsync, so I call those and await them. Awaiting is the point. Without it, _currentStep would advance and the button would switch to the red "Générer le dossier & Clôturer" state while _inventory or _preview was still unset. The preview loader catches its own exceptions and writes them to TxtExecutionError, so the await does not throw out of the handler. I should confirm the inventory loader behaves the same way.

In the dossier generation, GetIncomeStatementAsync and GetBalanceSheetAsync are called with a named db: argument. The service parameter appears to be existingDb, so I rename the argument and keep the shared context. I leave the reversed date order on the balance-sheet call alone, since a comment describes it. The build succeeding is the main check. Beyond that, a test should show that stepping from 2 to 3 fills _preview before the final button state appears.